The channel-proxy code no longer builds against the current shared enums. It still uses names that have since been renamed, such as ChannelDirection.Receiving and TaskMessage.ChannelError. It needs to follow the current vocabulary so it compiles again and reports channel failures under the right task message.

This class checks whether its channel is receiving and picks a receiver or sender to match, which it then casts to IProxyableChannel. On any failure during setup or routing it logs the exception, records a task and returns ActionState.ExitJob, disposing the proxy if it is IDisposable. The check still reads ChannelDirection.Receiving and the task is still filed as TaskMessage.ChannelError. The enums now use Receive and ChannelErrorOccured, so those references no longer resolve. The fix is to switch to the current members without changing behaviour. The ChannelErrorOccured spelling looks odd, but I keep it because it is the member that exists.

The sibling sender, receiver, notification and log-rotator classes need the same treatment. They have their own renames, including ChannelSendError, CannotFindAddress, ZipType.None and MessageState.None, and some get an Exception alias. A test should check that a failure during setup still records one channel-error task, returns ExitJob and disposes the proxy.